The action framework no longer builds against the current SDK interop. The email action, like the other actions, still refers to privilege-group and level enum member names that the SDK no longer defines. The email privilege check needs to compile again and go on gating email exactly as it does today.

Right now the email action gets the logged-in user's email privilege by casting SystemPrivileges to CUserPrivileges and calling GetPrivilegeByGroup with PrivilegeGroupEnum.PrivilegeGroup_Email cast to int. It treats PrivEnabledEx as the only level that blocks emailing. PrivilegeGroupEnum now names its members with a "p" prefix, such as pEmail, pFax, pExportData and pPrint, so the old member name no longer exists. The fix is to rename the member to pEmail. I keep the int cast, the casts and the PrivEnabledEx comparison as they are, so the check that blocks email stays the same. I could switch to a raw group number the way several other actions do, but that would hide which group the code means.

The same rename runs across the framework. Fax and export move to pFax and pExportData. Comparisons against the no-access level move to plNone. EndTransaction arguments move to CommitTransaction and RollbackTransaction. This file probably needs only the group rename. A test should confirm that a user whose email privilege is at PrivEnabledEx is still blocked and that every other level can still send email.